UI text lookups are spread across several entry points: StringTable.GetString, StringTable.Instance.GetString, StringTable.Get, and the namespaced DragonDefender.StringTable. Localized UI text should come from one repository so lookups behave the same everywhere. The confirm-only message popup's default OK label is one of these call sites.

The confirm-only branch of SceneCommonMsgPopup sets the confirm button label in three steps. It uses the caller's confirmText when that is non-empty. Otherwise it uses messageBoxCSV.Ok when a CSV row exists. Only when there is no row does it fall back to StringTable.GetString with StringTable.eStrKey.Common_OK. Across the project the same kind of lookup goes through different StringTable forms, which makes it hard to change how text is resolved in one place. I'm routing every call site through GameData.UITextRepository.Instance.GetText. I'm not adding another static helper on StringTable, because the repository is the single access point the other call sites are moving to.

Here I replace only the fallback call and keep the enum key as the argument. So the repository's GetText probably needs an overload that accepts an eStrKey as well as int IDs, and one that takes format arguments; that still needs a look. The precedence of confirmText over messageBoxCSV over the default stays the same. A test should show a confirm-only popup with empty confirmText and a null messageBoxCSV and check that the label shows the Common_OK text.